When the browser window closes while a step is still waiting on a page load or a script, the remaining steps keep going. They can end up acting on the next window's browser. A script run while the page is changing also throws instead of just failing that step. Closing the window should halt its steps, and a script error during navigation should count as an ordinary failure.

Today `LoadAsync` calls `Browser()` once, starts the load, and returns whether `loaded.Task` beat `Task.Delay(loadTimeout)`. It never checks whether the window survived the wait. `EvaluateAsync` hands back `EvaluateScriptAsync` directly. So when the page is mid-navigation and has no script context, the exception goes straight up through `GetTextAsync`, `RunAsync` and the rest of the step chain, and the caller never sees a clean false. The comment says "if the window closed, stop" at exactly the point where I call `Browser()` again. So I'm relying on `Browser()` to throw once the window is gone, and I still need to confirm it really does. Calling it again after each await stops a closed window's chain at the first checkpoint, with no new cancellation plumbing.

In `EvaluateAsync` I catch the exception and turn it into a `JavascriptResponse` with `Success = false` and the exception message. The post-await `Browser()` check sits outside that catch, so a closed window still aborts instead of being swallowed as a failed script. Callers elsewhere also have to change: they need to capture the `GChrome` instance for their own window rather than the shared `gchrome` field, or a stale chain could still reach a new browser. Tests should cover three cases. Closing the window during a load must stop the chain. An evaluation during navigation must come back as a false response. A chain from a closed window must never touch the next window's browser.